The UI types now live in a top-level `UI` namespace instead of `Welrolor.UI`. This file, and others that still import `Welrolor.UI` and `Welrolor.UI.Units`, no longer build. The project should compile again against the new namespace, with unchanged behaviour.

This file imports `Welrolor.UI` and statically imports `Welrolor.UI.Units`. After the move, neither resolves, so I point both at `UI` and `UI.Units`. The sibling files need the same edit. One of them drops its `using UI = Welrolor.UI` alias and writes `UI.BakeProgressDialog` directly. That only works if no `Welrolor.UI` namespace is left behind, since inside `namespace Welrolor` the name `UI` would bind to that first. I still need to check for leftovers.

Importing `UI` probably brings in something named `Array`. That makes the bare `Array.BinarySearch` calls ambiguous, or binds them to the wrong type. I could add a `using Array = System.Array` alias per file. I prefer writing `System.Array` at each call site: it is explicit and survives later using changes. The lookup logic is untouched: a miss still turns the complement into the segment at or before `s`, and an empty `normalizedLengths` still returns 0. A test should confirm the build succeeds and that an exact hit, a miss between entries, and a position before the first entry return the same segments as before.